The interop control base class parents its driver window by calling into user32 through a platform invoke. That fails wherever user32 is not available, so the control cannot be hosted or detached there. Initialising and destroying the control should work without that native dependency, with the same order of operations and the same outcome: the control ends up as a child of the host window, and later it is taken out of it. The driver-assembly path is also built by hand with backslash separators. That should be done portably so loading the driver does not depend on the Windows path separator.

Right now InitControl calls CreateControl so that this.Handle is a real window, then calls a DllImport of user32's SetParent with that handle and the host window handle, and then sets Visible and bRetVal. DestroyControl hides the control, calls ReleaseDriverObject, and then calls SetParent with IntPtr.Zero, which in Win32 makes the desktop the parent. Everything that detaches or parents the control goes through that one extern, so on any runtime without user32 both paths throw before the control is usable.

I want to replace the extern with a managed static SetParent that takes the Control and the new parent handle. It resolves the handle with Control.FromHandle. When that gives a control, it adds the child to parent.Controls. When the handle is zero or doesn't map to a managed control, it sets child.Parent to null. I'll keep the name SetParent and keep it public static so the call sites still read the same. The only change at the call sites is passing this rather than this.Handle. The catch is that Control.FromHandle only finds windows owned by managed controls, so a purely native host window yields null and the control is simply left unparented instead of embedded. I accept that to drop the native dependency, but I should check how the real hosts create their windows. I'll update the doc comments on InitControl and DestroyControl so they no longer claim a native host or desktop reparenting.

Separately, the driver path code takes the directory name and trims it. It then appends "\\" if missing and concatenates the file name. Path.Combine does the same job and uses the platform separator, so the special case can go. One subtlety is that Path.Combine returns the second argument unchanged if strAssemblyFile is rooted. The old code would have produced a malformed path in that case, so this is no worse.

Tests should pin down a few cases. InitControl with a handle belonging to a managed Form should make that form the control's parent and leave bRetVal true. DestroyControl should leave Parent null after ReleaseDriverObject has run. A zero handle should leave the control with no parent. The assembly path should combine correctly whether or not the directory ends with a separator.